The impact processors still hook into the old game-loop notification and test for the old connected-play state. Visual and sound impact effects are meant to be cleared when the player leaves in-game play, so that nothing carries over into the next state. The defense-type check for the local player's hits also still compares against the old "none" value. Both processors need to follow the current game state machine and the current defense-type representation, so effects are cleared at the right time.

Today the visual processor registers `OnLocalGameStateChanged` through `GameUtil.RegisterEventListener` under `EventKeys.GAMELOOP_ON_LOCAL_GAMESTATE_CHANGED` in `OnEnable`, and removes it in `OnDisable`. The handler clears every visual when the old state is `ClientPlayConnected`. The sound processor follows the same pattern. The state that now stands for being in play is `SYSALIN.GameLoopStateMachine.GameStates.GSIngame`, and `GameStateMachine.Instance` exposes an `OnStateChanged` event. I subscribe to that event directly instead of going through the keyed registry, and I make the same edit in both processors so they stay in step. The visuals processor also needs a clear-all method that releases every pool and empties the tracked and per-frame damage and defense collections. That method goes in its own partial.

Both `OnEnable` and `OnDisable` guard against `Instance` being null. If the state machine is not up yet when a processor enables, that processor never subscribes and will not clear on leaving play. Script execution order probably needs a look. Likewise, if the instance is gone by `OnDisable`, the handler simply is not removed. That is harmless only if the old instance goes away with it.

For defense FX, the comparison changes from `DefenseType.None` to null, which suggests `DefenseType` is now a nullable or reference type. The comment about the constructor forcing None needs checking against that type. A test should pin down three things: leaving `GSIngame` clears all visuals and sounds, other transitions leave them alone, and a hit that is mine with a null defense type spawns no defense FX.